The subject overview selector gives the wrong results for English and maths. When English/maths is included, it lists learning aims found in the main Enrolment data. It only filters those by the staff member's English/maths teaching groups. It should list the learning aims from the English/maths enrolments. As it stands, staff may see aims that don't belong to their English/maths groups, or miss ones that do. The comment describing the two query parts should also be accurate.

SubjectOverviewRecordSelector.SQLQuery is built from up to two parts. When VAIncluded is set, the first part selects LearningAim rows whose LearningAimRef appears in Enrolment for teaching groups returned by dbo.Staff_MyTeachingGroup for @StaffID and @AcademicYearCode. When both flags are set, something is appended between the parts, probably a UNION. When EMIncluded is set, the second part is added, and today it also reads from Enrolment. Its only difference is that it filters by dbo.Staff_MyEngMatTeachingGroup. The comment even says the parts "differ only in which staff group function" they use. That is the bug. English/maths teaching group codes are matched against the wrong enrolment table, so the results come from the wrong data.

The fix is to point the second subquery at EngMatEnrolment and keep the rest the same. That means the same alias E, the TeachingGroupCode filter, the AcademicYearID = @AcademicYearCode condition and the selected columns. Keeping the two parts shaped the same matters, because when both flags are set they are joined and their columns must line up. I assume EngMatEnrolment has LearningAimRef, TeachingGroupCode and AcademicYearID columns. That still needs checking against the schema. I'll also rewrite the comment so each part is described with its own table and its own staff group function.

A test should cover three cases: EMIncluded alone, VAIncluded alone, and both together. With EMIncluded alone, the query should return only aims that have EngMatEnrolment rows for the staff member's English/maths groups in that year. With VAIncluded alone, the output should be unchanged. With both set, the combined query should still run and return both sets of aims.